Recycled item objects keep stale state from their previous use: strengthen and improve levels, remake and combat-value listeners, cached combat value and remaining time. This can leak old data or callbacks into a reused item. A refresh on an item without a template can also crash. Separately, items that never expire should skip the time-expiry handling.

The refresh path checks IsEquipItem() and then calls itemTemplate.IsDress() without guarding itemTemplate. Since the reset routine sets itemTemplate to null, a refresh on a cleared or not-yet-initialised equip item probably throws. I add a null check there rather than an early return, so the rest of the method still runs. The reset routine already clears destroy_time, status_flag, advance_pro, _listener and the CD fields. It misses strengthen_level, improve_level and improve_exp, and it also misses _remakeListener, _combatValueListener, _combatValue and _leftTime. A pooled item therefore carries over old levels and keeps callbacks pointing at a previous owner. I zero or null all of these alongside the existing fields.

In the time-check method, the early return currently covers only IsInvalidTime(). I extend it with IsNevetExpired(). That name looks like a misspelling of "never expired", but it is the existing helper, so I call it as is. Tests should check three things: a reset item reports zero levels and no listeners, refresh with a null template does not throw, and never-expiring items skip the expiry logic.